When an address is picked for a document, the VAT setting sometimes comes from a different, previously loaded address instead of the chosen one. An address's own explicit IdVAT should always win for the document's chosen address, so VAT is set correctly.

Right now the code sets pcmbVATSetting from GetVATSettingFromAdress(sIdAdress), which uses the chosen address. It then reads IdVAT from mclsAdress, though. That object holds whatever address record was loaded last, and nothing here loads sIdAdress into it first. So the override can come from an unrelated address, or be missing when it should apply. The fix is to call mclsAdress.Read(sIdAdress, ...) with Ignore exception handling, and to read IdVAT only if that read succeeds. If the read fails, sIdVAT stays empty and the derived setting is kept, the same result as for an empty or "0" value. The override check itself stays as it is.

Reading into mclsAdress replaces its current record. I probably need to check whether later code in this method relies on the old contents. The same pattern exists in another form, where sIdVATInAdress is read without loading sAdress, and it needs the same fix. A test should switch between two addresses with different IdVAT values and check that the combo box follows the chosen one. It should also cover a nonexistent address, which should leave the derived value in place.